The scene-popup lookup in SceneTransitionManager keeps its second-choice result in a local named `moreThanOnePopup`. The name suggests a count or a "multiple popups" condition, which misleads readers. Rename it to say what it holds: the first popup found, returned when no preferred match exists.

When the new scene is loaded, the lookup walks the scene's root objects. It returns a popup at once when that popup meets the preferred condition. Otherwise it remembers the first popup it came across and returns that after the loop ends. The local that stores this is called `moreThanOnePopup`. That reads like a flag about several popups existing, but it really holds a single fallback candidate and can be null when no popup is found. I'm renaming it to `fallbackPopup` so the intent is clear at the assignment, the null check and the final return.

This is a rename only. The `== null` guard still keeps just the first non-preferred popup, and the early return for the preferred case stays as it is, so behaviour does not change. The variable is local, so nothing outside this method depends on its name. Existing tests of popup lookup should pass unchanged and need no new assertions.